In the read-notification code, the lookup of created and deleted ident parts refers to the part data type by an unqualified name. Elsewhere it uses the `Idents.` qualified names. The unqualified reference is ambiguous or fails to resolve, which blocks the build. Detection of added and removed parts must keep working.

When the method collects created and deleted parts, it calls OFNotificationServiceUtilities.GetLinkAddDeleteObjects twice. One call uses ModelChangeTypes.RelationTargetAdded and the other uses RelationTargetRemoved. Both pass IdentPartData.FullName as the type filter. The relation id next to it is already written as Idents.IdentContainerData.IdentParts.Id. So the bare IdentPartData probably binds to the wrong type, or is ambiguous after related namespace and alias changes. Other files are adding an IEC_Modifier alias for AccessModifier, which suggests namespace collisions are being cleaned up.

The smallest consistent fix is to qualify both references as Idents.IdentPartData.FullName. That matches the neighbouring Idents.IdentContainerData usage. A using alias at the top of the file would be the other option, but it is less explicit and could collide again. Both calls need the change, or created and deleted parts would be filtered differently. A test should check that adding and removing a part on an ident container both show up in ReadChangesParts.